The codebase has redundant casts scattered across several files: `(object)` applied to values that are already `object`, and `(GameObject)` or `as GameObject` on results of `Instantiate` that already return `GameObject`. These add noise and analyzer warnings. Remove them without changing behaviour.

In the singleton lookup, the code reads a static `Instance` property with `GetProperty(...)?.GetValue(null)` and falls back to a static `Instance` field via `??`. `GetValue` already returns `object`, so both sides of the `??` are `object`. The leading `(object)` cast does nothing. Dropping it leaves the null-conditional chain as it is, so a missing property still yields null and the field fallback still runs. The result then goes through `inst is Object o && o != null`. That check stays as written, so destroyed Unity objects still come back as null.

Other files have the same kind of cleanup. `Instantiate` on a `GameObject` prefab probably resolves to the generic overload, which returns `GameObject`. If so, the `(GameObject)` and `as GameObject` casts there are redundant, but I should confirm that each prefab field really is typed `GameObject`. There is no logic to test, so a successful compile is the main check.